The PageListType and DescriptionFormat enums each carry a second name for an existing value: Process is an alias of Processes, and Text is an alias of Sequential. This makes the list-building code harder to read, because "Process" next to "Processes" suggests a separate list type and "Text" hides which format is really meant. The duplicate names should go, so that each enum offers one name per value and the row-building code refers to the canonical names. How rows behave, including which command a tap runs and which layout a description uses, must not change.

The row builder picks the tap command by checking pageType == PageListType.Process. It uses "OpenProcess" for process lists and "OpenItem" for everything else. It binds that command on the left grey strip and on the center info area, in both the UWP branch and the other branch, and also on the unused singleTap recognizer. Then it checks descriptionFormat == DescriptionFormat.Text to choose the single ExtendedHtmlView description over the grid of cells. Both Process and Text are only aliases: Process = Processes and Text = Sequential. So the code works, but it reads as if there were a third list type and a third format.

I am removing the aliases from both enums, and every use here has to move to the canonical member. Processes replaces Process in all five SetBinding calls, and Sequential replaces Text in the format check. The comment above that check also names the format, so I am updating it to say Sequential; otherwise it would describe a value that no longer exists. Because the aliases had the same underlying values, the comparisons give the same results as before, and the command strings and layouts stay identical. I am not touching the dead singleTap or the shared twoTapsTap instance. Those are separate concerns, and changing them here would mix a behavior change into a rename.

I could keep the aliases and mark them obsolete. That would need a second pass later and keeps the confusion alive now. Deleting them turns any leftover use into a compile error, which is the quickest way to find every other reference. Other code, including XAML, bindings and serialized settings, may still use Process or Text, and that needs a look across the project. If either enum is ever persisted by name, stored "Text" or "Process" strings would no longer parse. That is worth checking; stored integer values are unaffected.

A test should build a row for PageListType.Processes and confirm the strip and center area bind "OpenProcess", and build one for Items and confirm they bind "OpenItem". It should also confirm that DescriptionFormat.Sequential yields the HTML description view and Grid yields the cell grid.